Paths to old indexed video files (F_NNNNNN.wmv) are built by hand-formatting a directory string with a hardcoded backslash separator. Across the recorded-video code, file paths should be assembled with the platform's path joining instead, so separators come out consistent and correct.

Today, in two places in the old-format conversion code, strOldIndexedVideoFilePath is built by formatting dirFullName, a literal backslash, and "F_{1:D6}.wmv" into one string. One place uses s64number and the other uses segment.fileNumber. If dirFullName already ends in a separator, this yields a doubled backslash. It also bakes the Windows separator into the path. Path.Combine handles both cases, so the fix is to combine dirFullName with a filename that is still formatted with CultureInfo.InvariantCulture and D6 padding. The zero-padding and invariant culture have to stay exactly as they are, or the File.Exists checks will stop matching files already on disk. One thing I should note: Path.Combine returns the second part unchanged if it is rooted, but "F_..." never is.

The same hand-joined pattern shows up in other files too: the dated camera video directory, the truncated-video output name, the company/product settings subfolder, and the snapshot .jpg path. Those should be converted the same way. A test should check that a directory with and without a trailing separator produces the same F_000042.wmv path.